The remoting proxy for the graphics depth/stencil state, along with its sibling proxies, casts to IImplementable whenever it unwraps an object. It does this for its own inner object and for the other object in an equality check. The stencil-operation getters also cast their result twice. These casts do nothing now that the types already expose Implementation. They clutter the code, and they hide type mismatches until runtime. The proxies should read the wrapped implementation directly. Equality, hashing, native-pointer forwarding and the face-operation getters must behave exactly as they do today.

Today `Implementation` returns `((Autodesk.Max.IImplementable)impl).Implementation`, and `Equals` compares it against `((Autodesk.Max.IImplementable)other).Implementation`. The FrontFaceOperation and BackFaceOperation getters cast the whole conditional to `IStencilOperation`, even though the Invoke branch already casts to that type and the direct branch calls the `_ImplDepthStencilState` helper. If `impl` or `other` did not implement IImplementable, those explicit casts would fail only at runtime with an invalid-cast error. The same pattern runs through the volume-display proxies: their `Implementation`, their `Equals`, and every setter that unwraps an incoming IPoint3, IBox3, IMatrix3 or ITextureHandle.

I am dropping the casts rather than keeping them as a defensive check. The static types of `impl` and of the interface parameter are probably already IImplementable-derived, so member access works directly. With the casts gone, any wrapped type that stops exposing `Implementation` fails at compile time instead of throwing later. In the stencil getters, the outer cast is redundant because both branches of the conditional already yield `IStencilOperation`. `result` keeps that type, and the null check after it still returns null as before. Null handling elsewhere stays as it is: `Equals` still returns early on a null `other`, and setters still map null to null before unwrapping.

The same edit has to reach the other generated proxies. One of them has a doc comment saying the cast throws if Impl lacks IImplementable. That comment becomes misleading and should be reworded, and the generator template probably needs the same change so the casts don't come back. Tests should pin down three things. Two proxies over the same implementation must compare equal and hash alike. The face-operation getters must still return null when the underlying value is null. Setters must still accept null and pass through unwrapped values, on both the invoke-required path and the direct path.